When the checker creates the "AreaUnion" feature class, it copies the fields of the first polygon layer but takes the shape field name from a new, default feature class description. If the source layer's geometry field uses a different name, the created class points at the wrong shape field. The new class should use the source layer's own shape field name.

Right now this rule builds a FeatureClassDescriptionClass, casts it to IFeatureClassDescription, and passes pFCDesc.ShapeFieldName to CreateFeatureClass. The field collection passed alongside it, though, is pLayer.Fields from the source polygon class. The description's shape field name is the class default and has nothing to do with those fields. If the source's geometry field has another name, the shape field named for the new class does not match the geometry field in the fields passed, and creation probably fails or goes wrong. I can fix that by passing pLayer.ShapeFieldName, which comes from the same class as the fields. I still need the description object for InstanceCLSID and ClassExtensionCLSID. Only the IFeatureClassDescription cast goes away.

The same pattern sits in the gap-check rule and in the copy helpers that take the shape field name from a description instead of from fcSource, so I'm fixing those the same way. The fixed name "AreaUnion" can still collide with an existing class, and I'm leaving that alone. A test should create the union class from a polygon class whose shape field is not named like the default and check that the new class's ShapeFieldName matches the source's.